When creating the database context for a config save throws, the shared config lock is never freed. Every later save, from any instance of the service, then waits forever. A failed context creation should leave the lock free so that later saves still run.

The save awaits the static `lockGlobalConfig` semaphore first, and only then calls `db.CreateContext(db.Ado.IsNoTran())` in the `using`. The release probably sits in the `finally` of the `try` inside that `using`. So if `CreateContext` throws, control never reaches that `try`, and the semaphore stays taken. Because it is static, every instance of the service then blocks on its next `WaitAsync`. That lock guards the read-merge-write of `PosLocalConfigInfo`, which is why it exists at all.

I move the `WaitAsync` inside the `using`, right after the context exists and directly before the `try`. Then any await that succeeds is always paired with the release in that `try`. I could wrap `CreateContext` in its own try/finally instead, but moving the call is simpler. It also keeps the lock from being held while the context is being set up. The comment moves with the call and says why it is placed there.

A test should make context creation throw once, then check that a second save finishes and does not hang. It should also check that two concurrent partial saves still merge without losing either update.